When the story map hands a gate tutorial to the map panel, the tutorial drama never plays. The tutorial arrives as igt_dng on the map reply, with its id listed in igt_list at login. For ids such as 1213, 1215 and 1217, the panel reads the wrong field and ends up with nothing to show. The drama should appear when the panel opens. A test should cover this so it cannot break again unnoticed.

In the panel's switch over tutorial ids, the 1213/1215/1217 cases call ViewOnDrama.Create with model_.Igt. The InGameTutorialEnd callback also reads model_.Igt.id. The existing comment already notes that this branch runs only when Igt is null, so the drama gets a null model, and the end callback would dereference null. The tutorial the map brings is in model_.Igt_dng. I will make both the drama creation and the completion id use Igt_dng and drop the stale comment. I could guard against a null Igt instead, but that would only silence the failure, and the tutorial would still not play. The data the branch needs is in Igt_dng, so reading from there is the real fix.

For the test, I will make the Login reply carry igt_list [1211] and the Map reply carry igt_dng with id 1211. Then I go to ev_map and Map.Panel and assert that an "OnDrama" object exists. I should check that 1211 is one of the case labels that reaches this Create call; the cases shown list 1213, 1215 and 1217, and 1211 probably sits just above them. Both tests patch fixture JSON by string replacement, so I will pull the file-reading code into a small Json(name) helper and use it in the existing story-panel test as well. The replacements depend on the exact text "tutorial_step": 0, and "tips_lv": 1, being in the fixtures, so I need to confirm those strings are there.